Every repaint of the gauge pointer creates a red brush and a drawing surface that are never released, so GDI handles pile up while the needle animates. The paint path should release what it creates on each pass without changing how the pointer looks.

In the paint handler, g is first used to draw onto an off-screen layer, probably a Graphics created from bTmp2. The red pointer polygon is filled with a SolidBrush built inline, and then g is reassigned to e.Graphics to blit bTmp2 onto the control. The brush is never disposed, and neither is the off-screen Graphics, because the reassignment drops the only reference to it. The timer branch covers this with a GC.Collect when the animation stops, and its comment blames every paint for the leak.

I will wrap the brush in a using block and dispose g just before it is reassigned. Disposing at that point matters: g must not be disposed after it becomes e.Graphics, because the framework owns that object. The GC.Collect stays, but I will reword its comment to say the remaining undisposed allocations come from rebuilding the gauge layers, not from every paint. A test should check that many repaints keep the GDI handle count flat and that the pointer still draws red in the same place.